The stage-map tests only check a handful of stage buttons: stage06, stage09, stage18 and stage71, plus stage00. A wrong threshold or a wrong scene mapping on any other button would go unnoticed. I want every stage button from stage01 to stage71 covered. Each one should stay shut when the unlocked stage limit is one below its number. It should open at its number, going to the right battle scene for its band and recording the current stage. The tutorial button should still be tested on its own, including the case where the tutorial-cleared flag has never been set.

Right now StageGate is one theory that mixes two unrelated rules. The first is the numbered stage gate, sampled by four rows: 5 against stage06, 9 against stage09, 17 against stage18 and 71 against stage71. The second is the stage00 tutorial gate. Battles() registers blank scenes only for "Scene #1", "Scene #2", "Scene #8" and "Scene #tutorial", because those cover the scenes the samples reach. Between the samples nothing is checked. An off-by-one at a band edge, a misrouted band, or a button that writes the wrong currentStage would all pass.

I'll split the test in two. The new fact loops n from 1 to 71. For each n it sets limitedStageNum to n-1 and clicks "stage" + n as two digits. It expects the scene to stay StageMap and currentStage to stay -1. Then it sets the limit to n and clicks again, and expects the band scene and currentStage == n. The band scene is #1 for stages 1-8, then one scene per nine stages, which gives (n-9)/9+2. That takes stage 9 to #2 and stages 63-71 to #8. Testing at n-1 and n pins both sides of each threshold.

Each iteration needs a fresh map with new prefs. Front.Enter probably loads once per test, so inside the loop I set the prefs, reset currentStage to -1, call Engine.LoadScene("StageMap") and step once, after a single World.Open at the start. Battles() now has to register all eight band scenes, because any of them can be reached. The one-test-per-stage theory I'm not choosing would spread 71 rows over attribute lines. The loop keeps the whole band formula in one readable line.

The tutorial cases become TutorialGate, which always clicks stage00. It keeps the existing rows: limit 0 with "no" opens the tutorial, limit 0 with "yes" stays on the map, and limit 1 with "no" stays on the map. I'm adding limit 0 with an empty tutorialClear, which should also open the tutorial. That pins the rule that an unset flag counts as not cleared. The shop's unit-gate test is getting the same treatment, looping over all fifteen units instead of sampled rows, so the two suites stay consistent.